Popups are broken when their prefab comes back blank, meaning none of its widget, button or object references is set. The popup then opens with every part null and fails as soon as it is woken or shown. The same happens when no prefab is found at all, because the code falls back to a bare object. Popups should open usable in both cases, and real prefabs should keep their authored layout. Separately, the GUI we draw with has no matrix, so the resize factor never reaches immediate-mode drawing. That scale needs to be available to the drawing code.

Today `SetGuiMatrix` writes the resize factor into `GUI.matrix` as a scale of `(resizeKoef, resizeKoef, 1)`. `CreatePopup<T>` takes the given prefab or loads one with `LoadPopupPrefab<T>()`. If it has a prefab, it clones it under `PopupPanel`. If not, it adds a bare child named after `typeof(T).Name`. Either way it activates the object and fetches or adds `T`. Nothing checks whether the prefab's parts are filled in. So a prefab whose references are all empty clones into a popup with null labels, buttons and objects, and the bare-object path is no better.

The GUI scale problem is simpler. The GUI here has no matrix, so setting one does nothing useful. I'll keep the scale in a public static `guiScale`, defaulting to `Vector3.one`, and have `SetGuiMatrix` assign it. The immediate-mode drawing then reads it itself. Those drawing call sites probably need a look so they actually apply it.

For popups I need to tell a blank prefab from a real one. I don't want to patch the nulls of every cloned prefab, because an authored prefab may leave some fields empty on purpose. So I'll judge blankness over the popup's "part" fields only. These are public, instance, non-readonly, serialized fields declared on the type or its bases up to `MonoBehaviour`, typed `GameObject` or a concrete `Component`, and I exclude `IngamePopup`-derived types so one popup doesn't grow another. A prefab is blank only if it has at least one part field and all of them are null. A popup type with no part fields is therefore never blank and keeps being cloned. I'll compare through `as UnityEngine.Object` so destroyed or unassigned Unity references count as null.

When the prefab is blank or missing, I build the popup myself. The root is deactivated before `AddComponent<T>`, so `Awake` only runs once every part exists, and only then is it activated through `NGUITools.SetActive`. Each empty part field gets a child object named after the field. A `GameObject` field gets the child itself, and a `Transform` field gets its transform. Any other component type is added on an inactive child, which is filled the same way and then activated. Recursion continues while `depth < 2`, which bounds the nesting and cuts off cycles between component types that reference each other. Abstract field types are skipped because `AddComponent` can't create them.

Some edge cases remain. A partly filled prefab counts as real and is cloned unchanged, with its remaining nulls kept. Fields marked `NonSerialized` and readonly fields are left alone. The cloning path still activates the clone and returns `GetComponent<T>()`, but no longer adds `T` when it is missing. Children created at the depth limit still get their own part fields left empty, which is acceptable for the sub-widgets popups touch.

Tests should pin down the following:
- A blank prefab yields a popup whose part fields are all non-null, each a child named after its field, with `Transform` and `GameObject` fields wired correctly.
- `Awake` of the popup sees its parts already set.
- A prefab with any part set is cloned as-is.
- A null prefab with no Resources prefab also builds a full popup.
- Nesting stops at the depth limit.
- After `SetGuiMatrix`, `guiScale` equals `(resizeKoef, resizeKoef, 1)`.